The screen's toolbar handler and its helpers have opaque names (shn, sho, shp, shq, shr). That makes the designer wiring and the cross-referencing comments hard to follow. They should carry descriptive names, and every reference and comment should follow, with behaviour left unchanged.

In the designer, the form's BackColorChanged event is wired to shn. The comment above the wiring calls shn the handler through which FrmMain's toolbar reaches the screen. In the partial file that holds the toolbar code, shn dispatches on the toolbar action. Along the way it calls shp to add a record and shq to save one. sho is the edit step that tests sgs, and shq probably calls shr to insert the header row. Anyone reading the comments that compare this screen with FrmSalesRTCS has to decode these names each time.

I am renaming shn to ToolBar_ButtonClick, sho to EditRecord, shp to AddRecord, shq to SaveRecord and shr to InsertHeader. This is purely a rename, with no changes to signatures or logic, so the BackColorChanged subscription still binds to the same method.

The designer line and its comment must switch to ToolBar_ButtonClick. The field comments in the main file that mention shn, sho and shp also need updating. I still need to search the other partial files for leftover references.

A build plus a check that the toolbar actions still fire are enough, since behaviour is unchanged.